Automatic relation cleanup on entity deletion is only ever switched on for the EntityType meta type. It is never set for the other meta types initialized in the same loop. Deleting entities of those types therefore probably leaves dangling relations behind. Every initialized meta type should have the cleanup enabled.

In the in-memory kernel's initialization loop, each pair.Value is initialized with metaType and the generator info looked up from generators. The loop then calls SetAutomaticRelationCleanupUponEntityDeletion(metaType, true). That argument is the EntityType meta type, which stays the same on every pass. The first pass sets the flag on that one type, later passes repeat it, and the type just initialized never gets the flag. The fix is to pass pair.Value instead, so each meta type gets its own setting. I won't move the call out of the loop or set it once: the point is per-type, as each type is initialized.

The ORM kernel has the same loop with the same mistake, using eType instead of keyValue.Value. It needs the same correction. The existing comment claims that each pass repeats the same setting, so it has to be rewritten. Whether metaType itself is among the pairs still needs a look, because if it isn't, it may lose the flag. A test should initialize several meta types, check that the flag is true on each one, and confirm that deleting an entity removes its relations.